When a player in a room clicks a level button in the Lobby, the screen should fade steadily to black until the level loads. The menu's fade-in seems to keep running, so the fade can lighten while darkening, which looks like flicker. The transition should only ever darken.

The lobby test today only checks that clicking Level1Button names the room, keeps us in "Lobby", and that "Level1" loads within 20000. It never looks at the "Fade" object's material, so a fade-in that is still lightening the screen while the fade-out darkens it passes unnoticed. My guess is that the menu's fade-in has no stopping point tied to the room, so both fades write the alpha at once. The fix I want is that the fade-in stops when the room is joined or created, and the fade-out is then the only thing writing the alpha. Simply tuning the timing of the two fades would not be enough.

The test should pin this down. It reads the Fade renderer's material alpha once after the click. Then, inside the RunUntil loop, while the loaded level is still "Lobby", it asserts that the alpha never drops below the previous frame's value. Once the level changes, the check stops, because the new scene may fade in on its own. The test still has to wait until "Level1" loads within the same limit.